Restarting a level from the pause menu can load a different scene from the one the level was started in. The pause menu has its own hard-coded table of level bands, and every level from 161 upward goes to scene 15. Restart should reopen the level in its own restaurant's scene, exactly as starting it from the level screen does, so players do not land in the wrong kitchen.

Today `ResetGame` sets the state to isPlaying, restores `Time.timeScale` and reloads gameplay data through `LoadData.instance.LoadInfoGameplay`. It then picks a scene with an if/else ladder: below 16 gives scene 3, below 41 gives 5, and so on up to below 161 giving 13, with everything else getting 15. This mapping does not follow whatever the level screen uses to start a level. The game now has more restaurants; the serving counts elsewhere switch over nine of them, so this ladder probably sends later restaurants to the wrong scene. I could add more bands to the ladder, but that keeps two tables that must stay in step. I would rather have the pause menu ask the level screen for the scene of `GameSetting.Num_Levels` (a static lookup such as `LevelScreen.GetSceneGameplay`), so that one mapping holds for both.

The rest of `ResetGame` stays as it is: data still loads before the scene, and the click sound and the clearing of boost flags still follow. The doc comment should no longer list the bands. I still need to check that the level screen's lookup covers every level the pause menu can reach, including endless levels. A test should restart levels on each band edge (15/16, 40/41, 160/161) and levels from the later restaurants, and check that restart loads the same scene index as starting from the level screen.